Sorting a repeater fails when a sort binding's data type is not an XPath result type, for example a Power Fx type. Node-set values should then be compared as strings, the same as when no type is declared. The result-style enum also has unreadable member names, which makes the type-to-style mapping hard to follow and maintain.

In the sort comparer, GetComparableValue converts node-set values to the binding's declared type. It gets that type by hard-casting binding.tui() to XPathResultType2 and calling aewg(). The null-conditional only covers a missing type. Any other ResultType subclass, such as a Power Fx one, throws an invalid cast instead of falling back to string. I want one helper next to XPathResultType2 that uses an `as` cast and returns the .NET target type or null. The comparer can then use `binding.DataType.GetTargetTypeOrNull() ?? typeof(string)`. As an extension method it also copes with a null DataType without an extra check. I'm not adding a virtual member on ResultType, because that would force every subclass, Power Fx included, to invent a target type it doesn't have.

While I'm in this file, GetStyle returns bsd.ahsh, ahsi and similar names that are unclear. I'll rename the enum to ResultStyle with the members String, Boolean, Number, DateTime and Unknown. The mapping itself stays as it is. Types are compared exactly, TimeSpan shares the DateTime style, and enums, char and the unsigned or signed-byte types fall through to Unknown. Every other user of the old enum still needs a look and an update. Tests should cover three things. A Power Fx-typed binding over node-set values must sort as strings without throwing. An int-typed XPath binding must sort numerically. GetStyle must still return Unknown for uint and DateTime for TimeSpan.